Each of the scene-building parts carries its own private copy of the same two helpers. One makes a named child under a parent and adds a component to it. The other makes a sprite list from a set of names. The schedule part calls these ScheduleUi and ScheduleSprites, the contest part has Ui, the achievements part has AchievementSprites, and the care part has Sprites. They do the same thing under different names, so the parts read differently and any fix has to be made several times. Every part should build children and sprite lists through one shared way, and the scene output should stay the same.

In this file, the schedule part's builder keeps two private helpers. ScheduleUi<T> calls SceneBuilder.Child(parent, name) and then adds a T to the result. ScheduleSprites builds a ScriptableObjectSpriteList with CreateInstance and fills spriteList with one new Sprite per name, each given that name. Almost every field in the file goes through one of these. That covers the schedule screen, the center-text banner, the explore select window and lock popup, the explore popup, the skip UI, tickets, contest slots, trophy slots and the explore slot prefab. Other parts have their own copies of the same pair: Ui in the contest part, AchievementSprites in the achievements part, Sprites in the care part. The achievements part also writes Child(...).AddComponent<T>() inline.

Nothing is broken. The problem is that the same two operations exist several times under different names. A reader has to check each one to learn that it is the same thing. Changing how placeholder sprites are named, or how a child is made, would mean editing every copy. SceneBuilder already owns the non-generic Child, so it is the natural place for both operations. I will add a generic Child<T>(Transform, string) that returns the component it adds, and a Sprites(IEnumerable<string>) that returns the filled list. Then I will drop the local copies.

I could keep ScheduleUi and ScheduleSprites as thin wrappers over the shared versions to keep this edit small. That would leave the naming spread in place, and it is the spread I want gone. So I will call SceneBuilder.Child<T> and SceneBuilder.Sprites directly at every site. In this file, ScheduleSprites was the only user of IEnumerable<string>, so the System.Collections.Generic using can go. Linq is still needed for Select, ToArray and Enumerable.Range. I will leave the helpers that hold real local meaning alone: SchedulePanel, ScheduleTicketUI, ScheduleAdsLink, ScheduleContestSlot, ScheduleAnimalSlot and the prefab builders. Those put together structures specific to this part.

The outcome has to match exactly. Child<T> must create the child the same way the non-generic Child does, with the same name and parent. It must add exactly one T and return that component, not the GameObject. Some call sites ignore the return value, such as the loops that make "field1" through "field4" and "animal0" through "animal2". They only need the child to exist. ScheduleGraduationCeremony chains onClick.AddListener on the returned Button, so the return value must be the Button itself. The shared Sprites must keep the name order and the sprite names, because lookups such as seasonSticker_, trophy_, stat_, Contest_ and exploreField_N_btn probably resolve by name or by index. Each call should also return a fresh list, as ScheduleSprites did, and not a shared cached one. Several slots get their own lists, and sharing one could tie them together.

The other parts change at the same pass. Ui in the contest part and the inline Child(...).AddComponent chains in the achievements part become Child<T>. AchievementSprites and the care part's Sprites become SceneBuilder.Sprites. Their private definitions need removing once nothing calls them. The care part's Part<T> helper may do more than add a component, so it needs a look before anyone folds it in. The contest part's Named(new Sprite(), n) builds single sprites, not lists, and stays.

For tests, the scene fixtures built by these parts should produce the same hierarchy, names and component types as before. One test should check that Child<T> returns a component of type T on a new child with the given name under the given parent. Another should check that Sprites keeps both order and names for a known sequence. Calling Sprites twice should give two distinct list instances. A scene-level check that the graduation ceremony's endBtn still returns to main would cover the chained-return case.